When the mini-game result bonus balloon is set up more than once, its team cheer, user cheer and unique-bonus viewers pile up extra expire handlers. Expiry then fires the balloon's callbacks several times over. Each viewer should carry exactly one expire handler, however many times Setup runs, so that expiry is handled once.

Setup in MiniGameResultBonusBalloon activates each viewer (_cheer, _userCheer, _unique), positions it and then adds the matching handler (OnTeamCheerExpire, OnUserCheerExpire, OnUniqueExpire) to its onExpire event. Nothing ever removes those handlers. If the balloon is reused or Setup is called again, as probably happens when a result screen is refreshed or completed early, each call stacks another copy. One expiry then runs the handler once per prior Setup.

The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't attached is a harmless no-op in C#, so this works on the first call as well. A separate teardown method that unsubscribes would also work, but it depends on every caller invoking it. Unsubscribing at the point of subscription keeps Setup idempotent on its own. The unique viewer is subscribed only inside its inner branch, so the same guard goes there. A test should call Setup twice, fire each viewer's onExpire, and assert that each handler runs exactly once.